The design forms call sZENLEREXWebService.Execute and pass the result DataSet by ref. The web service's Execute now returns its result DataSet as an out parameter, so these ref calls no longer match the signature. Every caller should use the current contract so the forms build and keep working.

In this form, both the save path and the re-query path call StaticVariable.sZENLEREXWebService.Execute(InDataSet, ref OutDataSet) and read OutDataSet only when it returns true. The query path also sets OutDataSet to null beforehand. The result parameter on Execute is now out, so the ref argument probably no longer compiles against it. The fix is to change each call to out and leave the surrounding logic as it is. I could wrap Execute to keep ref, but that adds a second entry point for no gain.

The other design forms have the same calls and need the same edit. So do the comFun.GetParentCode callers, along with the OperationState-to-ModeType comparisons in the related form. With out, the null assignment before the query is redundant but harmless. A check should confirm that save and query still refresh QueryData and remove QueryCondition on success.